In the touch list, pressing the Up or Down arrow key while the row surface has focus moves keyboard focus to the neighbouring control instead of moving the row selection. The control already has key handling meant to step the selection, but arrow presses never reach it, so the list can't be driven from a keyboard or hardware d-pad. Up and Down should move the selection while Tab and other navigation behave as before. The same file is also hard to work on because many members it calls have meaningless names.

RowPanel derives from UserControl and has an OnKeyDown override that is supposed to step the selection. Windows Forms treats the arrow keys as dialog navigation keys. Unless a control says it wants them, the form's key preprocessing uses them to move focus to the next control, and OnKeyDown never runs. RowPanel says nothing about it today, so Up and Down leave the list instead of changing the selected row.

The narrowest fix is to override IsInputKey and return true when keyData is Keys.Up or Keys.Down, deferring to base.IsInputKey for everything else. I could instead handle PreviewKeyDown and set IsInputKey on the event args, or override ProcessDialogKey and swallow the arrows there. Both spread the decision further from OnKeyDown, and ProcessDialogKey would mean doing the selection work in a second place. IsInputKey keeps the rule in one spot on the control that consumes the keys, so I'll put a short summary on it explaining why it exists.

I'm claiming only Up and Down. Left and Right keep their default focus behaviour, since the list is vertical and I don't want to take keys it doesn't use. keyData carries modifier bits, so Shift+Up or Ctrl+Down won't compare equal to Keys.Up or Keys.Down and will fall through to the base behaviour. I think that's acceptable, because only plain arrows change how navigation works. What happens at the first or last row, or on an empty list, is up to OnKeyDown. That still needs a look to make sure an arrow press at the edge doesn't throw now that it actually arrives.

While I'm in the file, I'll replace the unreadable member names it calls with the descriptive ones the surrounding types now expose. Messages.up becomes GetString, InkRenderer becomes RectangleRenderer, and the row flag asv becomes isDetached, which fits its role: a row marked that way is refetched from the owner TouchList in GetRow and ends the drawing loop when reached. aqt becomes GetBounds, atf becomes HandleClick, aun becomes SetHeightLimit, to becomes Release, and the gradient's vi and vj become Mode and Add. I'll add file-level aliases so the gradient, stop and mode types keep readable local names. For the cursor stroke I'll call SetRenderMode with RenderQuality.AntiAlias and the gradient with GradientMode.TopToBottom. I need to confirm these are the intended modes and that the enums now expose those members, because the rounded-buffer drawing code also moves to AntiAlias.

These renames only work if every other user of these members changes at the same time. The renderer class has to be renamed along with its GdiPlus loader calls. TouchList has to set isDetached where it inserts and refreshes rows, and it has to use the new row-index and item-style setters. The style class that reads RowPanel.ScaleFactor and GestureScroller's thread name lookup also need updating, and any other caller of the old names needs checking before this builds.

For tests, I want to check that with focus on the row surface, pressing Down and then Up changes the selected index and fires the selection logic instead of moving focus. Tab should still leave the control. IsInputKey should return true for plain Up and Down and match the base result for Left, Right and modified arrows. Separately, drawing should look the same as before the renames: the cursor gradient, detached rows being refetched, and disposal releasing the renderer.